The scroll list input offers a drag method that moves the list, but the engine we run on has no pointer dragging, so nothing real can ever drive it. The class and its summary should describe only the input that can actually happen: presses, ignored while input is off.

Right now UIScrollRectInput.OnDrag takes a normalized delta and adds its x and y straight onto scrollRect's horizontal and vertical normalized positions, returning early when inputEnabled is false. The class summary promises that scrolling and presses are both ignored while input is off. Since there is no pointer to drag with, OnDrag is probably reached only from tests or glue code. I could try to wire up a drag source instead, but there is nothing to wire it to. Keeping the method would leave an untestable path and a misleading contract, so I am dropping it and narrowing the summary to presses.

The same reasoning applies to DraggableButton. Its OnDragEnd only invokes OnMouseDragEnded, and no pointer can end a drag. It goes too, and its summary changes to say there is no pointer to drag it with. The click path through the Button stays. I still need to search for any callers of OnDrag or OnDragEnd and any tests that exercise them, and remove them. Whether OnMouseDragEnded still has any way to fire also needs a look. OnPointerUp still clears isPointerDown. Tests should pin down that presses are ignored while input is off and that positions still persist under the keys given to Init.